Image upload validation rejects allowed files when the ImageAllowedExtensions setting has spaces or capitals, such as "jpg, PNG". Only the first entry ever matches. Every consumer of the setting should accept the extensions it lists, whatever the spacing or case.

In this handler, fileExtension has any leading dot removed. It is then checked against Settings.ImageAllowedExtensions.Split(','), and the entries are not trimmed. A setting of "jpg, png" therefore yields " png", which never matches, and an upper-case entry fails too. The file's extension is probably lowered earlier in the method, which still needs a look. I want to normalise each entry with Trim and ToLower before the Contains check so both sides compare the same way. I prefer this to requiring admins to write the setting exactly. The existing Contains already relies on LINQ, so Select and ToArray should be available.

The same split appears in other places. The profile page, the clubs user control and the file-dialog filter builder need the same trim, and lowering where a comparison happens. Other readers of the setting may exist and still need a look. A test should check that "jpg, PNG" accepts "png" and "jpg", and still rejects "gif".